The achievement code in the AchievementInfo class is hard to read because of its local names. Several methods use a generic `list` for what is really a list of achievement ids, and loop variables like `current2` say nothing. `RoleCollectSuccess` builds a list it never uses. `AddStealGoldValue` names its parameter `value`, which is also the name of the achievement's target field, so `curValue += value` reads ambiguously. I'd like these names made clear and the dead local removed, with no change in behaviour, so the progress logic is easier to review and maintain.

Right now `LoadAllAchievementValue` copies the keys of `allAchievementData` into a `List<int>` called `list`. It then loops over it with `current2` and writes each decoded `curValue` back into the dictionary. The copy is there so the loop can assign into the dictionary while iterating, so I keep it and only rename: the list becomes `ids` and the loop variable becomes `id`. `RefreshLayerAchievement` follows the same pattern. It collects the keys whose `mapid` matches and whose `type` is 6 into `list`, then indexes back into the dictionary. The same rename to `ids` fits there, and the count check and the for loop keep their exact bounds.

`RoleCollectSuccess` declares `List<int> list = new List<int>()` but, judging from the body around it, never touches it. It is an allocation that only confuses readers, so I delete it. I'd still search the method body once to be sure nothing further down refers to `list` before dropping the declaration.

The sharper problem is in `AddStealGoldValue(int value)`. Inside the loop, `curStealGoldValue[i].curValue += value` is followed by a comparison against `curStealGoldValue[i].value`. The parameter and the instance field share a name, so a reader can easily mistake which one is being added. I rename the parameter to `amount`. That is purely local to the method. C# callers that pass the argument by position are unaffected. Only a caller using a named argument (`value:`) would break, so I'd search for that, though it is probably not used. I'm also not renaming the field `value` or the locals named `current`. The field is part of the class's data shape and is used everywhere, and `current` in the key loops is still clear enough. Touching them would turn a small readability fix into a wide edit.

None of this should change behaviour. A test should show that `LoadAllAchievementValue` still fills `curValue` for every key, including keys never saved, where `GetValue` returns a raw 0 that is passed through `DesValue`. It should also show that `RefreshLayerAchievement` only touches type-6 entries for the given map. For `AddStealGoldValue`, a test should check that an unfinished entry gets the full amount added and is clamped at `value`, and that entries already at or above `value` are skipped. Existing outputs should match before and after the rename.